Two problems hide device trouble. A module word describing 64 four-byte values reports a data size of 0 instead of 256, because the size wraps around. Failed configuration reads are swallowed without a trace. Separately, the TADIO3 live-data read hides the device's Error bit. Sizes should be correct and failures visible.

CPGetDataSize multiplies CPGetNumberOfData by CPGetDataTypeSize and casts the product to byte. Anything from 256 bytes up wraps, so 64 values of a 4-byte type give 0. The fix is to widen the return type to ushort, which covers the largest product here. Every caller that stores the result in a byte, or does byte arithmetic with it, still needs a look so it doesn't narrow the value again. The early-return branch for the special type above also has to compile against the new type. The configuration read catches ModbusException and Exception with empty bodies and returns false. I keep returning false, but log a warning through CfgViewModelBase.shell.Logger.Warn with the exception, so failures show up in the log.

In the two TADIO3 view models, ReadData calls SetData, which derives OnlineStatus from the reply's status byte. It then overwrites that with Normal or StatusOnline. That override throws away the Error bit, so I drop it and let SetData's result stand. Tests should check that CPGetDataSize(0x3F04) equals 256. They should also check that a module reporting Error shows the expected online status after a successful ReadData, before the no-answer case.